A material insurance amount without a supplement insurance still has to carry a supplement insurance name, and the test seed gives one even when the supplement id is null. The supplement name should be optional and absent whenever there is no supplement insurance, so stored rows stay consistent.

On MaterialInsuranceAmount, SupplementInsuranceId is already nullable, but SupplementInsuranceName is a non-nullable string. The test in MaterialInsuranceAmountTests seeds two rows, one with supplement 3 and one with a null supplement. Both get SupplementInsuranceName "s", so the unsupplemented row has a name but no id. I am making the property a nullable string so it matches the id. I am not setting a placeholder such as an empty string, because that would still claim a name where there is no insurance.

In the seed, the name becomes null exactly when the supplement id is null. That way the data reflects the intended invariant rather than masking it. The database column probably needs a migration to allow null, and code that reads the name should be checked for null handling. The test should keep pinning down that a row with no supplement saves cleanly with both supplement fields null.